Two service methods store the raw reply from HttpXmlRequest.GetResponseAsync in a variable called xmlString. That reply is a plain string, such as "success" or a count, not XML. The misleading name makes the code harder to read. The variables should say what they hold, with no change in behaviour.

In both methods the reply from HttpXmlRequest.GetResponseAsync goes into xmlString. The first method then compares it with "success". The second runs it through long.TryParse and returns true when the count is greater than zero. Neither method treats the text as XML, so the name suggests parsing that never happens. I'll rename the variable to response in both places.

This is a rename only. The comparison, the TryParse call and the count > 0 check stay exactly as they are, so no edge case changes: a reply that doesn't parse or is zero still falls through as before. Other files get the same kind of tidy-up, with clearer local names and redundant locals removed. Those changes also leave behaviour alone. A test, if any, would only need to confirm that "success" and positive counts still return true.